The global sound-mute flag on the `mute` component is called `mute1`. The name says nothing about what the flag means. Many scripts read or write it: the pause screen, the menu, the levels screen, the splash loader, multiplayer code and tests. At each of those places a reader has to go look up what `mute1` holds. Give it a self-describing name everywhere it is used, without changing any behaviour.

The `mute` component keeps a public static bool. In `Awake` it parses that bool from the `GameEnums.isMuted` PlayerPrefs string, falling back to "false". `OnMouseDown` toggles the bool, saves it back, swaps the sprite, and pushes the value into `SoundManager.Instance.IsMute` and `BGSoundManager.Instance.IsMute`. The problem is only the name `mute1`. I'll rename it to `isMuted`, which matches the PlayerPrefs key constant. That means the static field, every use inside this class, and every outside reference have to change together in one go, or the build breaks. Keeping the PlayerPrefs key unchanged keeps saved settings readable. I'm choosing a rename over wrapping the field in a property because the field is assigned directly from outside the class, including a straight `= true` in the multiplayer manager.

The outside references are the looptrack `Awake`, `starLoader.Start`, `pauseScreen` (`OnDisable`, `contineGame` and the reset path), `MenuPage`, `LevelsManager`, `MironoMultiManager`, `MenuTests`, and the pause screen's header and inline comments that name the flag. I'll also search for reflection or string references to "mute1". Behaviour must stay the same, including the pause screen clearing the flag after it resumes. The existing `MenuTests` assertion should pass unchanged apart from the name: the flag is true after the Splash scene has run for a short time.